Comparing an identity key against a null Identity currently throws a NullReferenceException instead of returning a result. A key-to-entity equality check should never throw on null. A null entity should equal only a null key, so callers can compare freely without guarding.

The mixed-type operators operator==(IdentityIdKey, Identity) and operator==(IdentityNameKey, Identity) read o2.IdentityIdKey or o2.IdentityNameKey before comparing. When the Identity is null, that read throws. The existing comment on the IdentityIdKey overload even documents this. The same pattern appears in the Right, Session and SecurityDomainMoniker key operators, and those should get the same treatment so that all the key types behave alike.

I'll add an early return at the top of each overload. It applies when o2 is null and yields true only if o1 is also null. The null checks must cast to object. Writing o2 == null directly would likely select an overloaded operator and could recurse. Once o2 is non-null, the existing key-to-key comparison still runs, and it presumably handles a null o1 already. I still need to confirm that.

The matching != operators probably delegate to ==, but I should check. Tests should cover four cases:
- null key vs null Identity gives true.
- non-null key vs null Identity gives false.
- null key vs non-null Identity does not throw.
- matching keys still compare equal.